The sample conversation test checks that clicking through the answers raises the Townsfolk faction's reputation to Good rank 1. It does not check that reaching that rank runs the faction's global script. A break in rank-change scripting would go unnoticed. The test should also confirm that the rank's script fires and sets its global, starting from a clean value so that reruns stay reliable.

Today the test resets the "sample_talked" global, the loaded quests and the Townsfolk positive reputation. It then plays the conversation through its window and asserts the quest state, the title, the Good rank 1 reputation and a companion relationship of 3. Nothing checks the side effect of that rank being reached. The sample faction probably has a global script tied to the rank that sets a variable. I'm inferring the name "sample_townsfolk_liked" from the sample data and still need to confirm it there. So I'll assert that GlobalVariables.Instance.GetVariable("sample_townsfolk_liked") equals 1 right after the reputation check. That places the script's effect next to the rank it depends on.

For this to be meaningful, the test has to start from a known value. Other tests, or an earlier run in the same process, may already have set the variable to 1. So I'll reset it to 0 with Scripts.SetGlobalValue next to the existing "sample_talked" reset, before any clicks. The test's leading comment should also mention that the new rank runs the faction's global script. I don't need to add an assertion for the second run through the conversation. The rank isn't reached again there, and repeating the check would say nothing new. No production code changes; this only pins down behaviour the sample data should already produce.